In the FabCloudAccess job operations (download, cancel, delete/mark, submit and state query), the local variable that holds the result of GetHealthyEndPoint is called `elb`. That name implies the value is always a load balancer address, which misleads anyone reading or maintaining these methods. In fact it is just whatever healthy endpoint the lookup returns. Please rename it consistently across all of these methods to something neutral that describes what it holds. The methods' behaviour, messages and requests must stay exactly the same. This matters for readability and to keep future readers from making wrong assumptions.

Each of the five job methods in this class starts the same way. It declares an HttpStatusCode, calls GetHealthyEndPoint with it as an out parameter, and stores the returned string in a local named `elb`. If that string is null or empty, it sets returnMessage from ProcessGenericHttpCodes(httpStatus). Otherwise it builds a resource path like "api/v1/user/" + signId + "/job/" + jobId + "/download" and constructs a Uri from `elb` as the base for the HTTP call. Only the base address comes from this variable. The relative resource is built separately.

The trouble is purely the name. `elb` reads as "elastic load balancer", which ties the code to one kind of deployment. The method that supplies the value is called GetHealthyEndPoint, and nothing in these methods depends on the address being a balancer. A reader could wrongly assume load-balancer semantics, such as retries or stickiness, where the code only takes a base URL. Naming the local `endPoint` matches the method that produces it and says exactly what it is.

I considered going further. The same four-step prelude repeats in every method: get the endpoint, check for empty, map the status code, build the Uri. It could move into a shared helper that returns the Uri or an error message. That would change control flow and grow the scope beyond what is asked, and it would make review harder. A plain rename in every method is mechanical, easy to verify, and keeps each method's structure identical to today. I also considered renaming GetHealthyEndPoint itself, but its name is already accurate, and changing it could affect other callers that I would still need to check.

I have to be thorough about occurrences. In each method the variable appears three times: the declaration, the IsNullOrEmpty check and the new Uri(...) call. I need every one of them in download, cancel, mark-for-delete, submit and the state query. In submit, jobId is also cleared before the emptiness check, and that ordering must stay as it is. Because `elb` is a local in each method, no other file can reference it. I should still search the rest of the class for any further `elb` locals or comments that mention it, so the naming ends up consistent. I also need to confirm the new name `endPoint` doesn't clash with an existing field or parameter in these methods. If it did, the local would shadow the field or fail to compile.

The edge cases don't change. An empty or null endpoint still leads to ProcessGenericHttpCodes with the status reported by the lookup. A non-empty but malformed endpoint would still throw from the Uri constructor, exactly as before, since only the identifier changes.

For tests, nothing new in behaviour needs to be pinned down, but the existing behaviour should hold. If tests exist, they should still show two things for each operation. First, when the healthy-endpoint lookup returns empty, the method returns false or 0 and returnMessage matches the generic mapping for the given status. Second, when an endpoint is returned, the request goes to that base address plus the expected resource path. A successful build and a green run of those tests are enough to confirm the rename is purely cosmetic.